The card deck shows the wrong art: highlighted cards get the normal sprite and unhighlighted ones get the highlight sprite. Cards to the left of the selected card are also laid out in the wrong order and spacing. Highlighted cards should look highlighted, and the deck should fan out correctly around the selection.

The sprite cache keys entries by effect and highlight flag. On a cache miss, the ternary loads the wrong sprite for each case. When isHighlighted is true it calls BurnCard.GetCardSprite(effect, false), and when false it calls GetHighlightSprite. The key is right and only the branches are swapped, so swapping them back fixes both entries. The comment already says the two cached entries use different loaders. Since entries are cached once, a bad entry stays for the session, so the fix has to be in the loader choice itself.

In the layout loop over indices below SelectedIndex, the position is transform.position minus unit times i. That puts card 0 at the centre and moves cards further left as i grows, which reverses their order. The card next to the selection should sit one unit away and card 0 the farthest, so the offset should be SelectedIndex minus i. A test should check that a highlighted card's sprite comes from the highlight loader, and that card SelectedIndex−1 sits one unit left of the centre.